When the player signs in to Facebook, friends show up in the friend list with a name but no game data. The game never learns which game player each Facebook friend is. As a result, friends never appear at their places on the map (their last cleared stages), and in the offline test setup the friends have no picture. After the friend list loads, each friend should be known as a game user. This means the matching local test player offline, or the server's account online. Friends should then show on the map at their stages, and test friends should show a placeholder photo.

Right now the friends callback walks the received page of friends and only calls UserInfoManager.AddFBUser with each friend's id, name and picture URL. Then it calls callback(count), and if count is below limit it reports the result. Nothing links a Facebook id to a User. FriendEpisode therefore has no one to place on the map. SetTestFriends also builds each FacebookUser with only an id and a nickname, so offline friends have no picture URL.

For each friend I resolve the game user right where AddFBUser runs. Offline, I look up the MCFakeData player whose BaseData.facebookId matches and add that User to UserInfoManager. Online, I send SendFindUser with the id, build a User from each returned data entry (Init(false), then AnalisysBaseData) and add it. The online path is asynchronous, so those users arrive after the loop. One request per friend is simple, but a batched request may be worth it later, since SendFindUser already takes an array. The map update via FriendEpisode.Update should run once, after the last page. The callback already uses count < limit to decide the list is complete, so I use the same test. For the pictures, I give the test friends a placeholder picture path, exposed as a constant so tests can compare against it.

Edge cases: a friend with no matching test player is simply skipped. A null response or null datas online adds nothing. Online, FriendEpisode.Update probably runs before the server answers, so whether the map refreshes once those users land still needs a look. Tests should pin down that after the Facebook sign-in offline, the test friends are in UserInfoManager as users. They should also check that those friends appear on the map at their stages and that each friend's picture URL is the placeholder path.